The packet dispatcher no longer builds after the protocol definitions moved under the RALVEREL namespace. It still imports the old top-level namespaces and refers to segment and connect-offset enum members that no longer exist. It needs to compile again and keep routing the login connect response correctly.

The file currently imports hive, local, LCS, club, mtt, GCS.Play and the lcs_* namespaces. Elsewhere, callers now pull in RALVEREL.lcs_club, lcs_sys, lcs_mtt and others with `using static`. So those are probably nested static classes inside RALVEREL now, not namespaces. This file already sits in namespace RALVEREL, so I can drop the stale usings and add only RALVEREL.club. I could keep shim namespaces or aliases so the old imports still resolve, but that keeps two naming schemes alive, and the other files are already migrating.

Two references break against the new enums. The first is the `MTT_PLAY` arm grouped with PLAY, CO and TCO. I'll drop it rather than remap it. I still need to check that MTT play traffic arrives under one of the remaining segments, so it doesn't fall through silently. The second is the CONN branch, which tests `Send_Hmac_Key_RES`. The login path now answers with `Connect_RES`, so I'll key the check on that. The existing note about gcKey being registered before Run_gcs_conn still holds. A test should confirm the build, that a CONN segment with Connect_RES reaches the login handling, and that PLAY, CO and TCO still dispatch.